Code that acts on several selected grid rows gets them from DataGridView.SelectedRows. The order of that collection follows how the user made the selection, not the grid's display order. Callers need the selected rows in a predictable top-to-bottom order, so that moving, copying or processing them behaves the same every time.

The grid helper class in EltaTo.Utilities holds only SetDataGridViewRowCount. That method counts the visible rows that are not the new row and writes the count into a label. There is nothing for fetching the selection. DataGridView.SelectedRows follows the order in which rows were selected, so a drag from bottom to top comes back reversed, and any caller that reads it directly gets an order that depends on the user's gesture. I add a static helper next to the count method. It casts SelectedRows to DataGridViewRow, sorts by row.Index so the first item is the topmost row, and returns a List, which callers can index and change. This needs a using for System.Collections.Generic.

I sort by Index because that is the row's position in the grid. Callers that read SelectedRows directly should probably be switched to this helper, but that still needs a look. A test should select rows bottom-up and check that the result comes back in ascending index order. It should also check that an empty selection gives an empty list.